There is no way to create a LOB batch importer from managed code. It cannot be given the LOB data path and the store path, and its native importer is never freed. Users need to build one from those two paths. The native side must be cleaned up predictably, the same as the other builder wrappers.

GSOBatchImportLOB already has m_GetImputPath, m_GetStorePath, m_bEscape and a native m_pBatchLOBImporter pointer. Nothing sets them from caller input or releases the native object. I add a public constructor that takes inputPath and storePath. It records both in the existing fields and creates the importer through GSC.GSBatchLOBImporter_new, so the instance holds a live handle. The new constructor in the LXM wrapper follows the same pattern. A private dispose copies the handle and calls GSBatchLOBImporter_del only when it is non-null. It then nulls the field and calls GC.KeepAlive(this) so the object is not collected mid-call.

Nulling the field makes a second dispose call a no-op. What calls dispose, probably a destroy method or finalizer elsewhere in the partial class, still needs a look. The _new call may also return null, and that case needs checking. A test should pin down three things: the constructor stores both paths, the handle is non-null after creation, and calling dispose twice does not double-free.